The lobby's four-player limit is written as a bare literal 4 all over the code: the HUD name arrays, the networked result arrays, the room-joinability checks and the slot loops. This makes the player cap fragile to read and risky to change. The cap should come from one authoritative source, so every part agrees on the number of slots.

In this HUD view, _lobbySlotNames and _scoreRowNames are each sized with a literal 4. GameManager loops over slots up to 4 and calls SetLobbySlot for each one. CollectTimedMinigame caps its result arrays at Capacity(4). If the cap ever changed in one place and not here, SetLobbySlot or the score rows would index past the end, or would quietly drop players. I am sizing both arrays from LobbySession.SlotCount so they always match the lobby's slot count.

I use the existing LobbySession constant rather than a HUD-local one, because it already defines the slots. It probably has to be a compile-time const, since Fusion's Capacity attribute in CollectTimedMinigame needs one. That needs a look. The user-facing string "Lobi dolu (4/4)" in GameManager still holds the literal and would drift if the count changed. A test should confirm that both HUD arrays have a length equal to the slot count.